At startup, the game assembly GameMain.dii is loaded from the download folder whenever a file with that name is there, even if it has been changed or corrupted since the server update put it there. The boot should trust that downloaded copy only while it still matches what the local version list records. Otherwise it should fall back to the packaged assembly, so a damaged file cannot break startup.

Today ResourcePrepare reads the game main dll through WWW from ResManager.AndroidResPathRoot. If it gets any bytes back, it logs "on sdcard" and uses them. Nothing compares those bytes with m_LocalResourceVersionFile. A half-written or replaced file is therefore loaded as the real game code. I want to hash game_main_bytes with ResourceTools.BufferMD5 and compare the result with the md5_code of the entry GetResourceVersion returns for game_main_dll. If the version file or the entry is missing, or the hashes differ, I null the bytes. That reuses the existing null check, so the code drops into the packaged path that logs "load dll from streamming path", and no second branch is needed.

The test should cover both sides. It boots against a server that updates GameMain.dii and confirms the download, then expects exactly one "on sdcard". Next it resets the player, overwrites the downloaded file with other content, and boots again with the same list. That boot should leave "on sdcard" at one and log the packaged load once. Cleanup deletes the file and calls ResManager.AddResInfo("GameMain.dii", false) so later tests aren't affected.